In a test in the MelnoRel.Tests namespace, the result of `create_print_job_ex` is stored in a local `job` that is never read. This produces an unused-variable warning and suggests the test checks the job object when it does not. The test should call the method for its side effect only and keep its current assertions.

The test plans a node for the queue and writes the PDF bytes to a temporary file. It then creates a queue object with `Queue_info.create_with_id` and calls `create_print_job_ex` with that file and the display name "page.pdf". The return value goes into `var job`, but nothing after the call reads it. The assertions only look at `error` and at the bytes stored under the uploaded job's `m_JobRootFolder` in "_uploaded_files_/V1/page.pdf". So the local is dead.

I could keep the variable and assert on it, for example that it is non-null. That would add a check the test was not written to make, and I don't know the return type's contract well enough to do it confidently. I'll drop the assignment and keep the call as a plain statement. The `out error` and the argument list stay exactly the same, so behaviour is unchanged. No other code needs to change. The existing assertions still cover the result: no error, and the stored bytes match the input PDF.